The diagnostics tests never check what happens when trouble codes are read while the key is off, so the module-not-answering error goes unverified. The email-logs test also matches only a partial, unclosed line, which leaves it weak. Both gaps should be covered so regressions get caught.

The existing DiagnosticsJobTests use a host from Diagnostics(). Each test sends commands and then calls Expect on the output. Every trouble-code test starts with the module powered. Nothing checks that sending "key off" and then tapping READ TROUBLE CODES gives "The module did not answer." I want a test that expects that message. It should also assert that P0420 does not appear in the text Expect returns, so stale or fake codes cannot slip through next to the error.

The email test expects "(email to me@example.com: Data Logs" with no closing parenthesis. I want to match the full line, closing parenthesis included. The mail app's line does not change the screen, so the host probably does not print it until a screen is shown. For that reason I send "tap SEND" and "show" together, and add a comment so nobody removes the show later.